Several UI test classes each define their own private copies of the same small helpers. They read the last row of the Registros log, check whether a button is interactable, check whether a path is active, assert that a text contains a fragment, and hash a password the way the app stores it. The copies have drifted. Names differ, and one version of the active check trims a trailing slash while others do not. I want one shared set of these helpers that every test class uses, so behaviour is the same everywhere and a fix only has to be made once.

Right now the media-of-payment tests keep a private `Registro()` that runs "SELECT persona, accion, objetivo, donde FROM Registros" through `Jugador.Filas` and takes `.Last()`. They also keep a `Clicable(Jugador, string)` that reads `GetComponent<Button>().interactable`. The mercadería, mayoristas, empleados and inicio tests carry near-identical copies. Some call the log reader `UltimoRegistro` instead of `Registro`, and inicio calls the clickable check `Clic`. There are two `Activo` variants, and only the empleados one does `TrimEnd('/')`. `Hash` also appears twice. This is duplication that has already started to diverge.

My plan is to move these helpers into `Jugador` as public static members: `UltimoRegistro`, `Clicable`, `Activo`, `Ve` and `Hash`. Each test file then adds `using static Jugador;`, so the call sites stay short and need no `Jugador.` prefix. I considered a separate static helper class. `Jugador` is already the shared test fixture and already exposes the static `Filas` and `Escena`, so adding there keeps one import per file. `Jugador` needs `System.Linq` for `.Last()`. I keep the helpers' signatures taking `Jugador j` explicitly, so call sites like `Clicable(j, ...)` read the same as before.

For `Activo` I adopt the trimming variant. A path ending in "/" (empleados builds paths from constants like "Canvas/PanelCrearEmpleado/") would otherwise not resolve. For paths without a trailing slash, trimming changes nothing, so callers of the untrimmed copies still behave as before. The null-conditional plus `== true` still turns a missing object into false. In this file I rename every `Registro()` call to `UltimoRegistro()` and drop the local `Clicable`, because the imported one is identical. Any leftover local definition with the same signature would shadow the static import. I delete the locals rather than risk that. Inicio's `Clic` calls become `Clicable`.

No new behaviour needs testing. The existing assertions are the check: after creating, editing and deleting a medio de pago, the last log row must still equal the expected four strings. Every affected test class should compile and pass unchanged. Where other files still hold a now-unused `using`, like `System.Security.Cryptography`, I should look at whether to drop it.